Building a bill of materials has no automated coverage. Nothing checks that a mechanism part (機構件) gets its component lines, that a machine (機台) gets lines from mechanism parts, or that either BOM prints. The machine BOM form's handlers are being rewritten to work like the mechanism BOM form, so a regression could go unnoticed. I want a test that builds both kinds of BOM from seeded cost records and answers each quantity prompt. It should check the stored quantity, the line cost, the missing-part warning and the printed sheet's contents.

The test class already has the pieces I need. 登入 logs in, 查 runs SQL and returns a value, 觸發 invokes a form's private handler by name, and 列 finds a grid row by a cell value. 訊息攔截 captures message boxes and exposes everything shown through 全部. The existing cost tests use these to drive 機構件零件成本建檔 without a person at the keyboard. The BOM forms are harder because adding a line asks for a quantity through an InputBox. That dialog is modal, and the message interceptor does not answer it.

I will add a second interceptor beside 訊息攔截 that answers input prompts. A WinForms Timer set to 200 ms keeps ticking inside a modal loop, so on each tick it can walk Application.OpenForms. It sets the first TextBox of a prompt to the current 答案 and presses the AcceptButton, or sets DialogResult to OK if there is none. I prefer this to changing the forms to take an injectable prompt. The handlers call InputBox directly, and the test should drive them as they ship. It has to skip the application's own forms, whose namespace is "seldavik", and anything whose type name contains MessageBox, because those belong to 訊息攔截. If it did not skip them, it would type into a BOM form's TextBox or steal a message box's click. Making it IDisposable lets it share the Using block with 訊息攔截 so the timer stops with the test.

For printing, I set an environment variable naming a fresh temp folder, run the print handler, and read back whatever files land there. This assumes the Excel output of Button6_Click honours SELDAVIK_EXCEL_OUT. I still need to check that both BOM forms' print paths use it rather than a fixed location. I also need to check that what they write can be read as text and searched for the product names.

The seed data is one part W6Q1 in 零件成本紀錄表, one mechanism part W6MP1 (六號夾爪, price 100), and one machine W6CM1 (六號機台). On the mechanism form I select W6MP1, tick CheckBox1 for the part list, click W6Q1, answer 3, and assert that 機構件零件BOM表 stores 數量 3. On the machine form, selecting W6CM1 should fill TextBox2 with 六號機台, and I tick CheckBox3 for the mechanism-part list. I then clear TextBox1 and press Button2 to pin the "請選擇零件" warning. Next I pick W6MP1 again and answer 2. DataGridView1 should then hold W6MP1 in column 1 and a 成本 of 200, which is quantity times the 100 unit price. The printed machine sheet should name both 六號夾爪 and 六號機台.

The new machine BOM handlers read DataGridView2 column 0 into TextBox1 and column 4 into TextBox4, and 讀取勾選清單 picks the list from whichever of CheckBox1 to CheckBox4 is ticked. The test depends on that order. It also depends on Button8_Click and Button1_Click being the reset and list-loading steps, which I should confirm against the designer wiring.

Some edge cases remain. The answer is set to an empty string while the machine list loads, so a stray prompt at that point gets nothing rather than a stale "3". The interceptor answers every open prompt on each tick, so 答案 must be set before the handler that prompts runs. The temp folder name uses Now.Ticks, which keeps the two print runs from mixing files.